The screens should stop sending their own SQL text to the server's Common service through GetDataSet. Reads should go only through the typed query jobs. The test suites still call GetDataSet with raw SELECT statements and check its rows and error text. They need to stop depending on that path so it can be retired.

In QueryTests, TheScreensOwnSqlRunsThroughCommon calls Db.Call on Rows.Ns + "Common" with "GetDataSet". It runs "SELECT 1 A FROM DUAL" and expects one row in the returned DataSet. Then it runs a bad column and expects a non-empty ErrMessage. That is the only test in this class that hits the generic SQL path. The others, such as the ProcessQuery check on PROCESSLINE and COATTHICKNESS, go through named jobs. Rewriting this test against some other method would not make sense, because its whole purpose is the screen-SQL route. So I drop it.

Once it is gone, the ReturnObject reference probably no longer needs Core.Mes.IBaseInterface here, so that using goes. System.Data stays for DataRow. The class summary should stop listing "SQL of the screens". The same cleanup applies elsewhere. In the SteelPlateManager Common tests, only the ExecuteNone error check on a missing table survives. The client RemotingHelp test that went through GetDataSet goes too. Whether any other caller of GetDataSet remains still needs a look. The remaining tests should keep showing that the typed queries return their fields and that DML errors still reach the caller.